The topology and hash setup can crash or produce wrong results when the input mesh is not in the expected shape. The Plankton vertex list is sized and filled from the starting mesh's vertex count while reading vertices from the Plankton mesh. Normals are also read by index even when the mesh does not have one normal per vertex. Both paths should work for any valid input mesh.

In the topology stage, pV is pre-sized and filled by a Parallel.For over startingMesh.Vertices.Count, but each iteration reads Mesh.Vertices[i]. The existing comment admits that only the earlier cleanup keeps those counts equal. If the counts ever differ, we either index past the end of Mesh.Vertices or leave Plankton vertices beyond startingMesh.Vertices.Count out of pV. The loop is really about the Plankton vertex set, so I will size the list and drive the loop from Mesh.Vertices.Count. Then the indices and reads come from one source. The later face and edge building that uses pV probably already indexes by Plankton vertices, but that still needs a look.

In the hash stage, normals[i] is read from startingMesh.Normals[i] for every vertex. That assumes one normal per vertex, and meshes without normals, or with fewer normals than vertices, break here. Rather than forcing every caller to prepare normals, I will check whether the normal count differs from the vertex count and call ComputeNormals when it does. That mutates startingMesh, which seems acceptable.

Tests should cover two cases. The first is a mesh with no normals, which should pass through hashing. The second is a case where the Plankton vertex count differs from the starting mesh, which should yield pV matching Mesh.Vertices.